Several match tests repeat the same steps to start a game: boot to the menu as a returning player, press a play button, then wait until the right match scene is running. Each copy words its wait condition slightly differently. Some never check that the game controller exists before reading it, and most fail with no message. I want one shared way to get a match into play, so the tests stay consistent and a stalled start gives a clear failure.

In MatchSystemsTests, Offline calls ToMenu with an account setup that marks the tutorial played and sets Elo. It then invokes playOffline and asserts RunUntil sees Scene == "MatchFFA" with PhotonGameController.instance.isGamePlaying inside 30f. The two 2v2 tests do the same with play2v2 and "Match2v2". CombatTests and MatchmakingTests have their own versions of this. CombatTests already null-guards the instance and adds a Me check. The others read instance.isGamePlaying directly, so if the instance is still missing while the scene loads, they probably throw instead of waiting.

I'll put one Playing helper on the Game base. It takes a selector from MenuScene to Button, the scene name, a timeout, an optional account action (PlayedTutorial by default) and an optional extra condition. It clicks the chosen button and asserts with the null-guarded condition and a message naming the scene. A selector works better than a plain Button argument for two reasons. The menu only exists after ToMenu, and 5v5 must click play5v5 first and then hand back readyButton. Offline passes its custom account lambda as the final argument. The 2v2 tests just take the default. Timeouts stay at 30f here, and 20f stays in CombatTests.

What to check: each test still reaches its scene with isGamePlaying true. Offline should still apply the Elo value before the click. The MatchmakingTests that used Menu() now go through ToMenu(PlayedTutorial), and I should look at whether that matches what Menu() set up.